Across the design server classes, simple accessors like getRectangleWidth, getRectangleHeight, getRoundRadius and getSeamWidth copy a field into a throwaway local with an unclear name and then return it. This is noise that makes the code harder to read. Each accessor should return its value directly, with behaviour unchanged.

Each of these getters copies a field (width, height, roundRadius, seamWidth) into a local such as jPROverloadLift0 of the same declared type, IDoubleParameter, and returns that local. The local does nothing: there is no conversion, no side effect and no second use. The numbered names are unclear and make a trivial accessor look more involved than it is. The same pattern shows up in the sibling classes I'm touching in this sweep, where null literals, freshly built Arrays and transform results are stored in temporaries the same way.

The fix is to return this.width and the other fields directly, keeping the declared return types, so callers and overrides see no difference. I'm not reworking these into properties or changing their virtual modifiers, because that would alter the public surface. Since the returned references are the same, no new test is really needed. Existing callers of these getters should still get the identical parameter objects, which is what any test would pin down.